If the log manager is disposed while application threads are blocked appending to a full log queue, some of those threads never return and hang forever. Disposing should release every waiting appender promptly, so that shutdown cannot stall the application's logging threads.

Today an appender that finds the ring buffer full (Count == m_items.Length - 1) waits on m_items inside a loop. After each wake-up it returns only if Enabled is false. Otherwise it rechecks fullness and waits again. Disposing the manager does not clear Enabled, and the worker only runs one last batch before stopping. That batch frees a slot for one waiter. A second waiter wakes, finds the buffer full again, and goes back to Monitor.Wait with no one left to pulse it. So the fix is to have the wait loop also give up when m_disposed is set, alongside the Enabled check, and to update the comment to say so.

Disposing probably already pulses m_items so sleepers wake. That still needs a look, because without a pulse the m_disposed check does nothing. The test uses ItemsPerTransaction = 1 and two tight append loops so the queue stays full. It disposes and then asserts that both appender tasks finish within the timeout, not just one of them.